When the message-thread setting is off, the default worker's completion event never fires, so anything waiting on it hangs or never moves on. Completion should always reach subscribers. Progress reports should stay conditional on the setting, because only the per-step messages are meant to be optional.

Right now `_isMessage` is captured at construction from `SistemaTipo.IsMessageThread`, and it guards both progress reporting and `OnHardWorkDone`. `OnHardWorkDone` returns early when the flag is false, so `HardWorkDone` is silently dropped. The flag was probably meant to silence chatty progress messages. Completion is a different kind of event: callers chain work or release waits on it, so suppressing it breaks control flow rather than just quieting output. I'll remove the guard from `OnHardWorkDone` only and leave the progress path gated. I'll also update the header comment so it says completion is always raised.

The null check on `HardWorkDone` stays, so having no subscribers is still fine. Subclasses that call `OnHardWorkDone` get the same change, and any that relied on the silence probably need a look. A test should build the worker with the setting off and assert two things: `HardWorkDone` fires exactly once, and no progress events arrive.